Several widely shared types in the editor's command code have unclear names, which makes the code hard to read and review. The tree-control preferences dialog, the batch that groups several edits into one undo step, the common base of all edits, the menu item type, the helpers used to look objects up by name, and the image asset type all carry names that say nothing about their role. Please give these types descriptive names throughout the codebase so their purpose is clear where they are used. Behaviour must stay exactly the same.

This file holds static command handlers in namespace LQ5: the tree-node appearance command, the menu accessor pair AOEG and SetCurrent, OnFillWithLoremIpsum, and the name-based setters XOcU, ROcQ and wOch. Their logic reads fine, but the types they use do not. The dialog is hs5.psF, the batch of edits is yLB.RL0, each edit is a CL3.fLG, the stored menu is an erkJ.Frko, and the lookup helper is CRj.LRw.igYJ. A reader only learns what these are from the surrounding comments, which say things like "All shapes' text edits go in one batch".

The need is only readability. Nothing here misbehaves; the dialog still starts from the first node's values, non-tree-node items are still skipped, null edits are still dropped, and an empty batch is still passed to fOYJ when no vector shapes are selected. So I want a pure rename: hs5.psF to TreeControlPrefs, yLB.RL0 to CompositeEdit, CL3.fLG to EditBase, erkJ.Frko to MenuItem, CRj.LRw to LogicExtensions, and Yl3.BlG to ImageAsset for the image parameter in the partial rQF class. The names come from how the types are used: one is built with a tree node's plus/minus images and show flags, one is built from a collection of edits and has Add, one is the base that wLJ derives from, and one is constructed with header text and given items via lcQQ.

I could add using aliases in each file instead, which the long qualified names like FHt.jHD.c2ed seem to invite. I am not doing that, because an alias only helps the file that declares it, the type's own declaration would still carry the unclear name, and every other file would still show it. Renaming the declarations once fixes every use. I am keeping this pass to type names; method and member names like AOEG, igYJ, GGJJ, qGJk and fOYJ are also unclear, but changing them widens the scope and risks touching behaviour, so they can wait.

The edge cases are the spots where a type name appears in something other than a plain declaration: the cast in SetCurrent, the explicit IEnumerable cast passed to the CompositeEdit constructor, the generic argument to Array.Empty, the List element type in OnFillWithLoremIpsum, and generic arguments like the Kdn.rdV pair holding the image type in SOny. Each of these must move with the declaration or the build breaks, so the compiler should catch anything I miss. Anything that reaches these types by reflection or by a serialized type name would not be caught; that still needs a look before I rename.

Other files must change together. The menu builders in LQ5 construct and expose the menu type in BuildPrimaryMenu, BuildCompactMenu, BuildCommandMenu and the rest, and their property types have to follow. The rQF partial class uses the menu type, the lookup helper, and the image type. In namespace ILU, wLJ derives from the edit base and calls hgYQ and pgYl on the lookup helper. There are probably more subclasses of the edit base and more callers of the lookup helpers elsewhere, and all of them need updating in the same step.

For tests, the main check is that everything builds and existing tests pass unchanged. Worth pinning down: applying the tree-control command to a mixed selection changes only the tree nodes as one grouped edit; fill-with-lorem-ipsum with no vector shapes still hands on an empty batch; and the name-based setters still find the same objects through the renamed helper.